When a text contains the opening bracket of a magic expression but no matching closing bracket, the substitution code fails with an exception instead of finishing. Unterminated expressions should be handled gracefully: the rest of the text after the opening bracket is treated as the expression to replace, so catalog data still processes.

Right now, once an opening magischeExpressionKlammer is found, the code searches for magischeExpressionKlammerEnde starting at restPos within restLen characters. It then unconditionally uses the result: teil2 is the substring after the end bracket, and zuErsetzen is the span from restPos up to ende. If the end bracket is missing, IndexOf returns -1. The zuErsetzen call then gets a negative length and throws an ArgumentOutOfRangeException. The teil2 call never throws, because -1 plus the bracket length is still a valid start index. Instead it quietly picks up text taken from near the start of the string, so it is wrong even before the throw. One bad catalog entry then aborts processing.

I check for ende < 0 and in that case treat everything from restPos to the end as zuErsetzen, with an empty teil2. That is the most forgiving reading of an unterminated bracket. The other choice is to leave the text untouched, but then the opening bracket stays literal and the rest of the logic is probably not set up for that. A test should pin down input with an opening bracket and no closing one, and confirm there is no exception and the expected replacement. It should also confirm that properly closed input still behaves as before.